The menu code that handles package and special-offer screens is hard to read. Locals carry placeholder names such as text, text2, gameObject, num and component. MenuUIManager's state-change entry point and the listeners for it carry a stray "1" suffix (SetState1, EnterState1). I want these renamed across the package-purchase, offer-item, package-info and main-menu panels so that each name says what it holds. The point is that people can maintain these screens without tracing every variable by hand. Behaviour must not change.

In UIBuyPackageOk.InitPackInfo, the string that ends up naming the icon prefab starts as data.packageName. It falls back to data.weaponName when that is empty, and in that case it also looks up the weapon's display name for NameLabel. It is then joined into "PackageIcon/" + name + "_Package", loaded from Resources, instantiated, parented to ChildTrans and reset to unit scale and zero position. The names text, text2 and gameObject say nothing about any of this. I'll call them iconName, path and icon. That matches what the offer-item click handler uses for the same pattern, where ReName becomes iconName next to an existing path variable. The view button path calls MenuUIManager's SetState1 with the show-weapon state, the weapon class and the package data.

The "1" suffix on SetState1 and EnterState1 carries no meaning, so I'm renaming the MenuUIManager method to SetState. That means every caller has to move with it: this panel, the offer item click, and the package-info panel. It probably also affects other callers I still need to look over. The UIPackageInfo and UIMainMenu handlers that subscribe to EnterFourParmState become EnterState. Their += and -= in Awake and OnDestroy have to name the same method, or the handler stays subscribed. I'm leaving the misspelled enum values such as UnknowState and SpecilaPackageInfoState alone, because renaming them would reach much further than this cleanup. If MenuUIManager already has a SetState overload with a matching signature, the rename could change which overload gets called, so I need to check that before I rename.

A test should show that opening the purchase panel still loads the same "PackageIcon/…_Package" prefab. It should cover both the named-package case and the weapon-only case. Pressing view should still go to ShopShowWeaponState with the weapon class and the package data.